The time entry service contract only lets callers get entry ranges through a filter. Callers working against the interface cannot ask for the ranges of a given set of users, or for one user's first and last entry dates. Both should be available there.

Right now the interface offers only the filter-based GetTimeEntryRange. The business service already has an overload taking a List<Guid> of user ids, but callers that resolve the service by its interface cannot reach it. Its own comment notes that a user with no entries gets DateTime.MinValue for both ends, so every caller must remember that sentinel. I will declare that list overload on the interface. I will also add a single-user form that returns the first and last entry through nullable out parameters, so "no entries" is plain null rather than MinValue. In the business class, this new form only delegates to TimeEntryStorage.GetTimeEntryRange, so the storage layer must provide a matching method.

Any other class that implements this interface, such as stubs, mocks or proxies, probably needs the two members added and still needs a look. A test should check that a user with no entries gets null for both values. It should also check that, for a user with entries, the values match their earliest and latest entries.